The public fields of FrameContainer have single-letter and unusual Unicode names (풚, q, 푐, r, s, t, u, v). Callers cannot read or type them easily. They need meaningful names for version, device id, spec id, image, devices, firmware names, properties and all frames.

Right now the example's Print method reads container.풚, q, 푐, r, s, t and u to show version, device id, spec id, image size, devices, firmware names and properties. Nobody can tell which is which without the doc comment. The reason for those names is unclear. The fix is to rename the fields on FrameContainer, and its constructor parameters, to Version, DeviceId, SpecId, Image, Devices, FirmwareNames, Properties and AllFrames. I am renaming the fields, not wrapping them in new properties, so there is only one name for each value. That rename means updating every reader: this Print method, the hash code helper and its comment, and the tests. FrameContainer already has a Frames property, so v becomes AllFrames to avoid a clash. I will also correct the FrameTypeIds.FirmareNames typo.

The meaning of the code does not change. The hash still folds the same fields in the same order, so equal containers still hash alike. The Properties null check in Print stays as it is. The existing tests should pass with only the names changed. They already check Version, DeviceId, Devices, Image and SpecId, including the empty and null cases. Other readers of the old names may exist in files I have not opened yet, so I need to search for them.